Managed implementations of the Power manager statics cannot be handed to native callers today. IPowerManagerStatics2 declares a vtable pointer but never fills it in, so native code calling EffectivePowerMode2 through it would reach nothing usable. The Microsoft.Windows.System.Power namespace also lacks the PowerNotificationsContract type that its metadata declares. Both need to be present so the projection works in both directions.

Today the ABI type IPowerManagerStatics2 has a public static AbiToProjectionVftablePtr field and a stdcall callback below it whose comment says native code calls it straight, but nothing allocates or fills that table. So the pointer stays zero and the callback has no slot. I'm adding a static constructor that follows the same pattern the deployment interfaces are getting. It allocates memory sized as IInspectableVftbl plus one nint, copies the IInspectable entries in, and puts Do_Abi_get_EffectivePowerMode2_0 at slot 6. That is the first slot after IInspectable's six, and the function pointer type takes an EffectivePowerMode* out-parameter and returns an int HRESULT. The slot count and the signature have to match the callback exactly, or native callers will corrupt the stack.

I'm also declaring PowerNotificationsContract as an empty enum with WindowsRuntimeTypeAttribute("Microsoft.Windows.System.Power"), because API contracts are projected this way. The add handlers and getters on IPowerManagerStatics are being filled in elsewhere. A test should pass a managed implementation to native code, call vtable slot 6, and check that it returns the mode with HRESULT 0.